The level controller for the maze-chase minigame no longer builds against the rest of the code. It still uses game-state names that the game-state enum does not declare, such as RUNNING, NONE, FRENZY_MODE and RESPAWN, and it ticks the player and AI agents through a per-frame method name they probably no longer use. The level has to start, stop, enter and leave frenzy mode, and respawn eaten enemies exactly as before. It also has to follow the PascalCase naming that the neighbouring enums and classes now use, so the minigame compiles and plays again.

The level class drives its state machine through a `gameState` field. `StartLevel` sets it to RUNNING and `StopLevel` sets it to NONE. The frenzy-mode start sets FRENZY_MODE and the frenzy end restores RUNNING, but only while `isLevelFinished` is false. The AI-eaten callback switches on the state. In the running case it schedules a 3-second Timer that resets the AI's colour. In the frenzy case it flips to RESPAWN and sends the AI to the farthest walkable node. `EGameState` only declares Normal and Frenzy, so none of these names resolve.

I'll map RUNNING to Normal and FRENZY_MODE to Frenzy. The level still needs a "no level running" state and a "respawning" state, so None and Respawn have to go into the enum. I'll append them after Frenzy rather than insert them. The enum's doc says Normal 0 and Frenzy 1 match `EAgentState`'s members and are cast between explicitly, and appending keeps those values intact. I'm not adding uppercase aliases. The neighbouring enums (`EDirection`, `ECollectableType`, the joystick's StickDirection) have all moved to PascalCase, and a second naming scheme would just invite drift.

The per-frame tick is the other mismatch. The level loop calls `Update()` on the player and on each AI, iterating the AI list backwards. I'll call `Refresh()` instead, which is probably the name the agents expose now. Keeping a method called `Update` on an agent that is a MonoBehaviour could also get it invoked by Unity every frame on top of the level's explicit call. That needs checking in the agent classes. I'm also marking the class `partial`, matching the other classes changing alongside it. Whether another part of it exists elsewhere still needs a look.

A test should pin down the state transitions. Starting a level gives Normal and stopping gives None. Entering frenzy gives Frenzy. Eating an AI during frenzy gives Respawn. Ending frenzy returns to Normal only when the level isn't finished. It should also assert that `EGameState.Normal` and `Frenzy` still equal 0 and 1, so the explicit casts to and from `EAgentState` stay correct.